The category selector no longer builds: the shared controllers now hand back only the generic game and UI managers, which lack the trivia-only calls for opening the question window, the category window, and maxing the success streak. Restore the selector's behaviour for both normal and wildcard picks.

When the roulette stops, the selector checks `currentCategory` against `wildcardCategory`. For a normal category it plays a sound, picks a question and opens the question window. For the wildcard it plays another sound, pushes the streak up to the max and reopens the select-category window. It reaches these through `UIController.Instance.Manager` and `GameController.Instance.Manager`. Those now return `UIBaseManager` and `BaseGameManager`, the shared types that any game can reuse. `openQuestionWin`, `openSelectCategoryWin` and `upToMaxConsecutiveSuccess` belong to the trivia subclasses, so the calls no longer resolve.

I could add these as virtuals on the base classes, but that would pull trivia concepts into shared code. I'd rather cast to `TUIManager` and `TGameManager` at the call site. The catch is that `as` yields null if a scene holds some other manager, which would throw instead of failing loudly at the cast. Other trivia callers of these managers probably need the same cast and still need a look. A test should build the game scene and check that a normal category opens the question window, and that the wildcard maxes the streak and reopens category selection.